The investment plan handler for messages 14501 to 14503 pulls in whole namespaces with blanket imports, including ALDAREX, alongside a namespace import that may no longer be needed. As other message handlers are tidied to stop importing ALDAREX wholesale, and as names such as NotifyType are probably resolved outside that namespace, those blanket imports risk ambiguous or wrong name resolution. The file should name exactly which ALDAREX types it uses and no longer rely on these imports, while the request, reward, push and info behaviour stays exactly as it is today.

Today the class leans on two namespace imports, ALDAREX and Msg, and writes GameDataMgr, FaceCenter and NotifyMgr bare. The reward reply builds a PropUnit from rebateList at curDayIndex, adds it through propData.AddRewardsList, opens the rewards face, dispatches EV_KINGINVESTMENT_REWARD and refreshes the quick sweep face. The push and the info reply copy day, getDay, reward, inDay and stage into kingInvestmentData, call DataUpdate, raise NT_KingInvestment when reward is 0 and inDay is 1, and dispatch their events.

The need comes from the same cleanup running through the other handlers. The quick sweep item, the dig treasure handler and the recommend team handler are all dropping the ALDAREX import and spelling out ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr. In the recommend team handler, ALDAREX.NotifyType becomes plain NotifyType, which suggests NotifyType now probably resolves from somewhere other than ALDAREX. With a blanket ALDAREX import still present, a bare name can end up ambiguous or bound to the wrong type, so this file should follow suit: remove the import and qualify the three ALDAREX entry points at each use.

I prefer full qualification over a namespace alias or keeping the import and qualifying only the troublesome name. Qualifying every use matches what the neighbouring files do, keeps the handlers consistent, and makes it obvious at each call site which manager is meant. An alias would be a style that exists nowhere else in these handlers. I leave NotifyType and NotifyType.NT_KingInvestment unqualified on purpose, matching the recommend team handler. Whether it resolves in this file without an extra import, in the way the dig treasure handler gains ZMG, still needs a check against where NotifyType actually lives.

Dropping the Msg import also needs care. Request14501, Push14502, Response14503 and PropUnit must still resolve without it. I expect they live where the other handlers already reach them, since those handlers use such message types without importing Msg, but I still need to confirm that no type here came only through Msg. If one did, it should be qualified rather than the import kept.

Behaviour has to stay the same, so I touch none of the order or logic. The reward handler still never reads the reply body and depends on curDayIndex already being current. DataUpdate still runs only after all five fields are set. The notice condition is still reward == 0 && inDay == 1, and the boolean fields are still set from == 1 comparisons. The rewards face still opens before the reward event is dispatched. CEvent stays imported, and ZEventCenter stays qualified as CEvent.ZEventCenter as it is now.

Beyond this file, any other handler that still imports ALDAREX alongside names now resolving elsewhere probably needs the same treatment, and I should search the project for remaining blanket ALDAREX imports. For verification, the main check is that the project compiles with no ambiguous-reference errors. A behavioural test should feed a Push14502 and a Response14503 with reward 0 and inDay 1 and assert that the five fields are copied, DataUpdate runs, NT_KingInvestment is raised as true, and the matching event fires. A reward value of 1 should leave the notice false. A successful 14501 reply should add the rebate at curDayIndex to the reward list and dispatch EV_KINGINVESTMENT_REWARD.